The one-shot move and scale tweens in the mini-games (catching a task fish, dropping drinks, cake materials, clothes, and others) are set never to auto-kill. DOTween therefore never reclaims them, and finished tweens pile up over a play session. Each should be cleaned up once it completes.

When a caught fish is a task fish, FishingNetControl plays the success sounds and moves fishImg to the target from FishUI.Instance.GetTaskFishTrans over 0.5 seconds. OnStepComplete calls FinishComplete, and the tween is explicitly set with SetAutoKill(false). This is a single-loop move, so OnStepComplete fires once. Nothing probably keeps _tweener to replay or rewind it, since it is a local variable. Keeping it alive only leaves a finished tween registered with DOTween. I will switch it to SetAutoKill(true) and correct the comment to match. The callback still fires at the end of the move, before the kill.

I could simply delete the SetAutoKill call and rely on the global default. I prefer passing true explicitly because the behaviour then does not depend on DOTween's settings and the comment stays accurate. The same pattern appears in DrinkUI, CakeMateriaItem, CookItem, DressItem, GameUI, DrinkItem, ClothesItem, CommodityItem and SnackUI, so those get the same fix. A test should confirm that FinishComplete still runs once per catch and that no finished tween remains active afterwards.